Several locals in the Active Directory group lookup and membership-expansion code carry numeric-suffix names that say nothing about their role: config2, group2 (used for two different things), nestedGroups2, and domainName2 in the root-path conversion code. Someone reading the group lookup, the member loop, the query-based group branch or the memberOf expansion has to trace each one back to learn what it holds. Give these variables names that describe their contents, so the intent is clear at the point of use. Behavior, logging, queries and results must stay exactly the same.

The group lookup by objectGUID falls back to ADSearchConfiguration.LDAP when no configuration is passed and keeps the result in config2. It then branches on config2.Mode to pick between querying all known domains, going to the Global Catalog, or building a "<GUID=...>" path under the root path from config2.GetRootPath. Only the numeral separates config2 from the parameter config, and that makes it easy to pass the wrong one into GetRootPath. I am naming it searchConfig, because it is the configuration actually used for this search.

group2 shows up twice with different meanings, and that is the worst case. In the member loop it is the result of "member as ADGroup", a member that turned out to be a group and is added to memberGroups with filterConfiguration. I am calling that one memberGroup. In the isQueryBasedGroup branch it is the outer group cast to QueryBasedGroup so its Query and GetSearchConfiguration can be read. That one becomes queryBasedGroup. These are separate scopes, so the shared name never clashed, but a reader had to keep track of which group2 was which.

nestedGroups2 holds the result of GetGroupsFromFilter with the "(&(objectClass=group)(memberOf=...))" filter. The name suggests a second copy of some nestedGroups, but it is really the set of groups found through memberOf, as opposed to those listed in the member attribute. memberOfGroups says that, and the existing comment above the filter already describes this distinction. I am keeping the foreach loop variable nestedGroup as it is, because it still reads well.

In the other file, the domain-name conversion code declares domainName2 in several branches: ConvertToConfigurationNamingContext, Resolve and ConvertToDefaultNamingContext. In each branch it is the domain name taken from either the default naming context or the distinguished-name remainder. I am renaming it rootDomainName in every branch so the file is consistent, including the branch where it is declared before the if and assigned inside it. I considered giving each branch its own name, but every branch derives the same kind of value, so one name fits.

The only real risk is a missed reference or an accidental shadowing. searchConfig, memberGroup, queryBasedGroup, memberOfGroups and rootDomainName each need a check that they do not collide with an existing local or field in the same scope. The compiler will catch a missed rename. A collision with a field would compile silently, so a quick search of the enclosing class is still worthwhile. I am not touching logging strings, filter text, argument order or the checkReportedClass handling. The continuation lines of the GetGroupsFromFilter call are aligned to the old variable name, and that alignment is cosmetic, so I am leaving it alone.

Since the behavior is unchanged, there are no new tests. The existing coverage should pass without changes. That coverage should include group lookup under each QueryMode, including a null configuration falling back to LDAP. It should also include membership expansion that mixes users, nested groups and memberOf-discovered groups, and query-based groups whose nested groups are not expanded. A clean build plus those tests is enough.